After a convolution runs in ConvolutionPlayer, the result's waveform image replaces the impulse response's image. The result should go to the convolution image slot and the impulse image should stay as it was, so users can compare the two side by side.

In MainForm, once the convolved output is copied to m_outputFile, the code calls m_imageViewInfo.CreateWaveImageInfo with ImageViewInfo.WaveType.IMPULSE. That sends the output waveform into the impulse slot, so the impulse the user loaded is overwritten on screen. The fix is to pass WaveType.COMVOLUTION at that call. The enum member's spelling is odd, but it is the existing name, so I use it as is. Changing the type argument is the smallest correction. Adding another path for drawing would only duplicate what CreateWaveImageInfo already does.

The existing convolution test already checks the peak when normalization is on. After that check, I want to read the private m_imageViewInfo field by reflection and assert that NPrevCh is 2 and NCh is 1 for its inputs. I assume NPrevCh holds the impulse's channel count and NCh the result's, which I still need to confirm. If so, the assertions pin that the impulse image keeps its channels while the result lands in the convolution image.